The event stream deduplicator does not catch duplicates. An event that is delivered again is reported as new, so downstream handlers process it twice. A repeat of the same tenant, correlation id and sequence should be flagged as a duplicate, even when it arrives with a different timestamp. Seen events should be remembered for a few minutes rather than dropped almost at once.

Today the cache is a ConcurrentDictionary keyed by the CacheKey record. Record equality compares all four members, so a redelivery stamped with a new timestamp never matches the stored entry. The cleanup pass also removes every entry whose age is greater than zero milliseconds, which is nearly every entry the moment it runs. Between the two, a second OnEventStreamReceivedAsync for the same event probably answers false. I keep CacheKey as it is, because it is public and other code may rely on its value equality. Instead I give the dictionary its own comparer that checks tenantId, correlationId and sequence and hashes only those. The timestamp then serves only to date the entry. Cleanup removes an entry only once it is older than a five-minute retention window.

The comparer's equality tolerates null, but the dictionary never holds null keys anyway. An entry's age comes from the stored key's timestamp, so retention runs from when the event was first seen. Whether a later duplicate refreshes that timestamp depends on how the add path stores keys, and that still needs a look. A timestamp in the future gives a negative age, so that entry is kept. The existing test only checks that an unseen event is not flagged. It should also check that the same key is flagged on its second call, and that IsDuplicateAsync then reports the stream event as a duplicate.